Once a player is beyond level three, losing rounds over and over never shows a video ad, so those repeat losses earn nothing. Every fifth loss should show a full video ad. Earlier losses, and players at level three or below, should stay ad-free.

Losing a round already ends with a "Taunt" and then a short pause before the next play. Nothing at that point counts losses or asks the ad layer for a video, so a player at level 4 can lose any number of times without seeing one. I want to keep a running loss count. When the level is above three and the count reaches a multiple of five, the game asks for a video ad. The counter probably belongs with the game-over handling, not the ad wrapper, so the ad code stays a plain "show" call. The "[ad] video video shown" output comes from the ad stub, so I still need to confirm the stub prints that exact text.

The test sets "Level" to 4 in PlayerPrefs and toggles the mode three times. It then loses five rounds, waiting for "Taunt" each time and pausing two seconds between rounds. It asserts the video message is absent on losses one to four and present on the fifth. This pins both the threshold and that earlier losses do not trigger it. Resetting the count on a win or on a new session is a separate choice I need to decide on.